The PSF generation settings dialog in the deconvolution code no longer compiles against the current managed deconvolution wrapper. The wrapper's types now live in a top-level Deconvolution_m namespace, not nested under ValbeVio.SVEnhancement. Its PSF parameter class has also renamed the terse fields for image dimensions, refractive indices and coverslip thickness to descriptive names. The dialog, PSF generation and the deconvolution recipe all need to build and behave as before, loading parameters into the controls and saving them back, so that deconvolution recipes keep working.

The dialog reads a PsfGenerationParams into its controls in setParams and writes them back in getParams. Today it imports ValbeVio.SVEnhancement.Deconvolution_m and touches nx, ny and nz for the three resolution inputs. It touches ni and ns for the substance and sample refractive index inputs, and ti for the working distance input. The other fields it uses are bitsPerPixel, accuracy, numericAperture, lambda, pixelSize and particleAxialPosition. Every member stays as it is except these six renamed ones.

The cause is outside this file. The wrapper's namespace and member names moved, and the dialog refers to both. I fix the using directive so it points at the top-level Deconvolution_m namespace. The dialog sits inside ValbeVio.SVEnhancement.Deconvolution, so a plain reference to Deconvolution_m could resolve against an enclosing namespace first. The recipe class guards against that with global:: qualification. Here a using directive at file scope, outside the namespace block, names the top-level namespace directly, so that form is enough. The field names map one to one: nx becomes ImageWidth, ny ImageHeight, nz ImageDepth, ni RefractiveIndexImmersion, ns RefractiveIndexSample, and ti CoverslipThickness. I am renaming only. I could keep the old names by wrapping the new class or adding aliases, but that would hide the wrapper's clearer vocabulary and spread two names for one quantity.

I leave the behaviour exactly as it is, including its quirks. Any bitsPerPixel other than 8 selects the 16-bit entry. An unselected combo saves as 16 bits and as HIGH accuracy. Loading a value outside a NumericUpDown's range throws partway through setParams. These are unrelated to the rename, and the comments already document them. The refractive index and thickness values still cast between double and decimal in both directions, and the resolution values cast to int.

Other places need the same update. GeneratePSF builds its output Image from the width, height and depth, so it must use the new names. DeconvolutionRecipe declares PSFParams and Algorithm, constructs and copies the params, and casts them during deserialization, and it needs the global:: qualified type. Serialization probably matters here. The recipe restores psfParams from a serialized value, so I still need to check whether saved recipes depend on the type's full name or its field names. If they do, recipes saved before the rename may not load. Other users of the old field names elsewhere in the project still need a search.

A test should round-trip a PsfGenerationParams through setParams and getParams and confirm that all six renamed fields come back unchanged, each landing on its own input. That catches a mistake such as swapping RefractiveIndexImmersion with RefractiveIndexSample. It should also confirm that a generated PSF image has ImageWidth by ImageHeight by ImageDepth dimensions.